The TV product year from WebsocketConnection.GetTVProductYear() is being changed from an unsigned to a signed integer. The Seal service's asynchronous and synchronous send paths still store it as unsigned. They should use the signed type so the service keeps building and the year-23 gate keeps working.

SendAsyncData and SendSyncData both read the product year into a local uint. They then check TVProductYear >= 23 before going on to PISAClient.CheckSealInitStatus(). GetTVProductYear is switching to return int, and C# does not convert int to uint implicitly, so these two assignments would stop compiling. I could add a cast to uint, but then a negative sentinel, if the getter ever returns one for an unknown year, would wrap to a huge value and wrongly pass the >= 23 test. Changing the locals to int avoids that. A negative or small value then fails the check as it should, and 23 and above pass as before.

Other callers of GetTVProductYear in the project probably still declare uint and need the same change, so I should search for them. A test should check that years below 23, and any negative value, fall outside the >= 23 branch. It should also check that exactly 23 goes through the PISAClient path in both send methods.